Two problems in the main panel. When a map room's Icon value has no '#' separator, or the room has no Icon at all, filling that cell throws instead of drawing it. Rooms whose Icon is only a sprite should show the sprite with an empty cell background. Separately, opening the Role or Shop panel by index does not record which sub-index the panel is now showing.

The room cell code calls _roomTbl.Icon.Split('#') twice and reads element 1 for _bgSprite. A value without a '#' gives a one-element array, so reading [1] is out of range. A null Icon fails even earlier, at the first Split, although the visibility call just above already allows for null or empty through string.IsNullOrEmpty. I will split once into a local array, coalescing null to an empty string. Part 0 always exists and goes to _mapMaoImg. Part 1 is used only when the array has more than one element; otherwise the background gets an empty string. This relies on SetImage accepting an empty name, which probably clears the image, but that still needs a look. The comment that says both parts must be present also needs to be corrected.

In the panel switch, the Role and Shop cases set the toggle and call their change handler with index, but this.index is never updated. I will assign it first, before the handler runs, in case the handler reads the field. Tests should cover three Icon values: null, "sprite" and "sprite#bg". They should also check that this.index matches after opening Role or Shop.